In the analytical turnover-and-balance report (the PlusAnalitytczn zest obr i stan printout), header lines L5 and L6 are decided by the raw line counter. When a full header has already been printed before this block, that counter includes those earlier lines. The result is that L5 and L6 print as blank or unwanted lines even when the current header is only four or five lines long.

The decision should depend only on how many lines the current header actually reported. A short header should then print no empty trailing lines, as the comment above the checks already intends.

In the printing routine of the Wydruk form, lines L1 through L4 are always appended to IODrukarkaEkranPlik. L5 is appended only when `v_NR_Lini > 4`, and L6 only when `v_NR_Lini > 5`. The comment there says these two lines belong to the header only when it reported more than four or five lines. `v_NR_Lini` is a running line counter on the grandparent object. The report also keeps `v_dl_nagl_PELNEGO`, which by its name is probably the length of the full header printed earlier.

I think the counter is not reset between the full header and the header being emitted here. So `v_NR_Lini` is offset by the full header's length. Once that offset exists, both conditions are true almost every time, and L5 and L6 print with whatever stale or empty text is in their `Linia_wydruku` fields.

The smallest correct fix is to compare the net count, `v_NR_Lini - v_dl_nagl_PELNEGO`, against the same thresholds 4 and 5. I considered resetting `v_NR_Lini` before building this header. I rejected that because the counter is probably used elsewhere for page positioning, and changing it there could move page breaks. Subtracting inside these two conditions affects nothing except the decision to print L5 and L6.

Several edge cases matter:
- If `v_dl_nagl_PELNEGO` is zero, for example on a path where no full header was printed, the behaviour is exactly as it is now.
- The subtraction could go negative if the full-header length is larger than the counter at this point. The conditions would then be false and L5/L6 would be skipped, which seems acceptable.
- I still need to check where `v_dl_nagl_PELNEGO` is assigned. It must hold the full header's line count before this routine runs, and it must be in the same units as `v_NR_Lini`.

Other report classes may build headers the same way and may have the same bug. I should search for similar `v_NR_Lini > 4` checks, but this change touches only this form.

A test should cover three cases:
- A header reporting exactly four lines after a full header of some length: L5 and L6 are both absent.
- Five net lines: only L5 appears.
- Six or more net lines: both L5 and L6 appear.

A separate case with `v_dl_nagl_PELNEGO` at zero should show output matching the current behaviour.